In a widget's value model, the display name's alignment is derived from which secondary values, sliders and mode controls are visible. When any of those visibility flags changes at runtime, the bound view keeps the old alignment, so the title can sit in the wrong place until something else triggers a refresh. The alignment should update as soon as visibility changes.

The setters for isValue2Visible, isValue3Visible, isValue2SliderVisible, isValue3SliderVisible, isMode1Visible, isMode2Visible and isMode3Visible each store the new value and raise OnPropertyChanged for themselves only. DisplayNameAlignment is probably a computed property that reads some or all of these flags. A computed property has no setter of its own to raise the notification, so bindings on it are never told to re-read it. The fix is to have each of these setters also raise OnPropertyChanged(nameof(DisplayNameAlignment)) inside the existing changed-value branch, after its own notification. I prefer this to caching the alignment in a backing field and recomputing it from every setter, because that would duplicate state that can drift. It also keeps the no-op path silent when the value is unchanged. I still need to check the DisplayNameAlignment getter to confirm it depends on exactly these seven flags and no others.

A test should flip each of the seven flags and assert that PropertyChanged fires for both the flag itself and DisplayNameAlignment. It should also check that setting a flag to its current value raises nothing.